The quad-tree view should fill the leaf cell under the mouse pointer in blue, whichever of the four quadrants the pointer is in. The opposite quadrant must stay unfilled, and the dividing lines must still show in the form's foreground colour. Nothing checks this today, and a shrunken window should not break drawing.

`RenderTree` takes a `Graphics`, the pointer coordinates and a bounding rectangle, and draws the subdivided tree. The leaf that contains the pointer is probably filled with `Color.Blue`. Nothing exercises it directly, so a quadrant-selection mistake could slip through, such as mirrored axes or a comparison off at the midpoint. I still need to look at how it picks the child quadrant. The form also has no minimum size. A window shrunk to almost nothing probably hands `RenderTree` a degenerate rectangle, so I give `Form1` a `MinimumSize` of 20 by 20 in the designer setup.

To test this, I draw into an off-screen 256×256 bitmap instead of a live window. For one point in each quadrant I clear the bitmap and render. Then I check three pixels. The pixel under the pointer must be blue. The mirrored pixel at 255 minus each coordinate must not be blue, which catches a fill in the wrong quadrant. The pixel at x = 128, in the opposite half vertically, must be `ForeColor`, which pins down that the dividing line is drawn at the midpoint of the rectangle.